When the library is loaded by a host with no managed entry assembly, such as a COM client, the debug log's static setup fails and nothing gets logged. Logging should still work in that case, with the log file placed next to the library.

The static constructor of AppDebugLog works out where the log goes by calling Assembly.GetEntryAssembly(). It takes the name and CodeBase, turns the CodeBase URI into a local path, and names the file after the entry executable, so Tool.exe gets Tool_debug.log beside it. Under an unmanaged host, for example a COM client, there is no managed entry assembly and GetEntryAssembly() returns null. The later a.GetName() call then throws inside the type initializer, which probably makes AppDebugLog unusable for the rest of the process.

The smallest fix is to fall back to Assembly.GetExecutingAssembly() when the entry assembly is null. The rest of the path logic stays unchanged, and the log lands next to this library, named after it. I'll also update the comment to describe the fallback. The normal managed-exe case is unchanged. A test should load the log from a host with no entry assembly and check that no type-initializer exception is raised and that the file is named after the library, in the library's folder.